When encoding UPC-E symbols, the numeric check on each message character accepts every character, so non-digit input is treated as a digit and indexes the pattern tables out of range. Only the digits 0–9 should take the digit-encoding path.

In the loop over MESSAGE_LENGTH, dataIndex is the character minus 48. The guard joins the two bound checks with a bitwise OR, so it is true whenever either bound holds. Every integer is either at least 0 or at most 9, so the condition is always true. A character below '0' gives a negative dataIndex, and one above '9' gives a value over 9. Either way the code reaches A02.NUMBERS_ODD[dataIndex] (and probably the even-parity lookup in the other branch) with a bad index. The comment plainly means a digit test, so the fix is to use a logical AND. That also short-circuits, which is the usual style for a bounds test.

The edge cases are '0' (index 0) and '9' (index 9), which must still encode, and ':' or '/', which must not. I still need to check what the non-digit path after this branch does with such characters. A test should encode a valid UPC-E string without change and check that a message with a non-digit no longer raises an index error.